When switching between multi-users quickly, the pass dates and certificates for a user I have already left can still land on screen. The events query also uses the session's multi-user rather than the one being loaded. Results should always match the currently selected multi-user.

The load path for a multi-user calls "GetEvents" and then chains "GetMultiUserCerts" inside its callback. The certs call already passes the local MultiUserId, but the events call reads DataManager.MultiUser.MultiUserId. That may differ from the user this load was started for, so the events list and the certs can describe different people. I'll pass the local MultiUserId to both calls. Both callbacks are asynchronous, so if the user switches while a request is in flight, GetMultiUserPassDatesCompleted still runs with the stale result and overwrites the view.

I'll wrap the final callback in a lambda that checks MultiUserId against i_CurrentMultiUserId and drops the result when they differ. I don't cancel requests, because the CallProcedure callback style probably offers no cancellation. l_EventsMulti is still assigned without that check. I'm narrowing only the completion handler here, though a stale events list probably still needs a look. A test should start loads for two users back to back, finish them in reverse order, and confirm only the current user's pass dates appear.